The J# code model wrapper keeps its own copy of the class-scanning loop that builds the element map. That loop is the same as the C# one in every way except the kind of wrapper each found class is put in. So every fix or change to how classes are found in a file has to be made twice, and the two copies can drift apart. I want J# to reuse the C# scan: the same classes, found in the same places and keyed the same way, while each class is still listed as a leaf class wrapper.

The C# element map walks the file code model's top-level elements. For each namespace it looks one level into its members, and it also accepts classes that sit directly under the file. Each class it finds becomes a `DerivedClassWrapper` and is added to a `SortedList` under its ID. `JSharpCodeModelWrapper` derives straight from `CodeModelWrapper` and overrides `GetElementMap` with a copy of that loop. The copy differs only in constructing `LeafClassWrapper`, with packages standing in for namespaces. The duplication exists only because the one varying piece, which wrapper gets built, has no seam.

I plan to give the C# wrapper a protected virtual method that turns a `CodeClass` into the wrapper to list. Both call sites in `GetElementMap` will use it. The J# wrapper will then derive from `CSharpCodeModelWrapper`, drop its own `GetElementMap`, and override only that method to return a `LeafClassWrapper`. I considered moving the loop into `CodeModelWrapper` itself, but other language wrappers probably walk their models differently, so it belongs with C#. Keeping the J# override and calling a shared static helper would also work, but then the J# class would still restate the traversal.

Changing the base class has consequences I need to check. The hook's return type is `DerivedClassWrapper`, so `LeafClassWrapper` has to be assignable to it; that probably holds, but I'll confirm. The J# constructor passes `fcm` to `base`, so the C# wrapper needs a matching constructor. More importantly, J# now inherits every other override in `CSharpCodeModelWrapper`, not just the scan. I need to look at each of those members and confirm it is right for J# files, or override it back. The virtual call only runs inside `GetElementMap`, not during construction, so partially built state isn't a concern. Duplicate class IDs go through the same `slist.Add` call as before, so that behaviour is the same for both languages.

A test should load a J# file with one class inside a package and one at file level. It should check that both appear in the map under their IDs and that each value is a `LeafClassWrapper`. The same test for a C# file should still yield `DerivedClassWrapper` entries and not leaf wrappers.